The getCenteredSum helper in ControlsSetup is a tangle of sign and ordering checks that is hard to read, and it is unclear whether it does anything beyond adding its two inputs. I want it reduced to its plain behaviour, with results for real inputs unchanged.

Today getCenteredSum starts with sum at zero. It first branches on x1 >= x2, then on the signs of both values, and every reachable branch assigns x1 + x2 or x2 + x1. Float addition gives the same result in either order. The sign combinations left out of each branch cannot occur under that branch's ordering. For example, x1 < 0 with x2 >= 0 cannot hold when x1 >= x2. So for ordinary floats, including infinities and zeros, the function already returns x1 + x2. Rather than tidy the branches or add a comment explaining them, I will replace the whole body with that single sum.

The one edge that changes is NaN. With a NaN input, every comparison involving the NaN fails, so the old code fell through and returned 0. The new code lets NaN pass through. I probably accept that, since masking NaN here hides an upstream fault. Callers should still be checked for any reliance on it. A test should check all four sign quadrants, both orderings, and equal values against x1 + x2.